Several commands in this file treat a module that sits in a slot, or that is offline, differently depending on whether it is a remote 8K module. A normal slot or offline module gets error code 15. A remote 8K module in the same situation is exempted and falls through to the other path. That exemption is no longer wanted. A remote 8K module in a slot, or offline, should get the same code 15 result as any other slot or offline module, across every command in the file, so these cases behave consistently.

In this file, eleven command handlers share the same pattern. Each one builds a command string and assigns it to p.cmd. It then checks whether io.slotLocate is zero or more, or io.isOffline is true. If so, it sets ec to 15, but only when io.module.remote8K is false. A remote 8K module in a slot or offline therefore never gets ec = 15. It keeps whatever ec it had and continues down the other branch. I do not know exactly what each handler does after this check with code 15 versus without it. That needs a look in each handler before I rely on it.

The cause of the inconsistency is the remote8K clause. Slot position or offline state is what should select code 15, and the module's 8K flavour should not change that. I plan to drop the clause and keep the rest of the condition exactly as it is: slotLocate >= 0 or isOffline == true. Modules with slotLocate below zero that are online still do not get code 15, as before.

The exemption could be handled per handler with a separate remote8K branch. But eleven handlers use the same condition, so the simplest consistent fix is the same one-clause removal in every place. Another file that changes alongside this one keeps a !io.module.remote8K test on its offline SetCmd buffer path. That code is a different path from the ec = 15 check, so I leave it alone. Its single-ended handler now acts only when moduleType is -1 or slotLocate is zero or more.

For edge cases, consider an online remote 8K module with slotLocate below zero: its behaviour does not change. A remote 8K module that is offline, or that has a slot, now gets ec = 15 where it did not before. Code that reads ec downstream, and any caller that relied on remote 8K modules skipping code 15, probably needs checking. That matters most where remote 8K modules used to reach a direct send while offline. Every one of the eleven conditions must change in the same way, or the inconsistency just moves somewhere else.

Tests should cover each handler with combinations of slotLocate (below zero and zero or more), isOffline, and remote8K. Any case with slotLocate >= 0 or isOffline true should give ec = 15 whether remote8K is true or false. A case with slotLocate < 0, online, should leave ec unchanged for both module kinds.